In the home event battle menu, the banner button array is sized only from the first banner list it receives. If a later list has more banners, the menu indexes past the end and breaks. It should handle longer later lists. When no banners exist, the banner should be treated as disabled.

Right now `m_ButtonEventInfoObj` is allocated once, when it is null, with the length of the first `m_BannerData`. The existing comment already warns that a later, longer banner list would index past its end. I want the array to grow when `m_BannerData.Length` exceeds the current length, using `System.Array.Resize`. That keeps the GameObjects already created, so I don't rebuild or leak banner buttons. A null array resizes into a fresh one, so one condition covers both cases. When a later list is shorter, the array stays as it is. The extra slots probably just hold stale objects, and I should check whether the code that uses them loops over `m_BannerData.Length` or over the array's length.

Separately, the early return when `b_banner` is false hides `move02_obj` but never clears `m_EnableBanner`. State from an earlier call could then leave it true, so I set it to false there. A test should feed a short banner list and then a longer one and confirm nothing goes out of range. It should also check that the no-banner path leaves `m_EnableBanner` false.